The radio test asserts that a radio is silenced at start, but it fires the trigger press in the same setup run. So it never really checks the state before any press. The test should check the silenced state first and only then simulate the press.

Right now `Radios_SilencedAtStart_PressSwallowed_UnlessMuteRadiosOff` passes both the tune command and the trigger to one `Run` call. After that it asserts that mainVolume, announcementVolume and cashedBaseVolume are all zero and that mainAP.source is muted. Because the trigger has already run, those assertions describe the state after a press, not the "silenced at start" state the name promises. If a press happened to re-apply the silencing, the test would still pass even when the start-up path failed.

I'll split it so `Run` handles only the tune first. Then I find the radio and assert the zero volumes and the mute. After that I run the trigger separately and check that the source is playing. This keeps the test in one method and reads in order: silenced at start, press swallowed. The later part with MuteRadios off stays as it is.